In the admin view of the consumer catalogues (Stromverbraucher and the other Bedarfskataloge), an administrator cannot set or clear the delivery lock (ReadOnly) on selected entries. The lock should be offered there, and it should write the flag for the chosen rows. Before locking, the prompt should warn when an entry's consumer type is locked in the type catalogue, because that type stays locked whatever happens to the entry. Shipped records need this protection against accidental edits.

Today, MenueansichtGaben for a Bedarfskatalog fills its gaben with BedarfskatalogErgaenzen and, for Stromverbraucher, also with LadeprofilKatalogErgaenzen. Nothing puts a Schloss entry in, so BedarfAdminDialog has no lock path. I'll add a helper, BedarfskatalogSchlossErgaenzen, and call it last in that setup. It returns early when the stamm table has no ReadOnly column, so older schemas stay untouched. The Schlossweg goes through Auslieferungskennzeichen.Setzen with the row Ids. If nothing changes, it reports failure with ADM_SCHLOSS_UNVERAENDERT rather than pretending success. That reuses the existing flag logic and avoids hand-written UPDATEs.

For the prompt, I add a TypGesperrt function that comes from BedarfStammCtrl.TypKatalog(art). It counts rows where the type column matches and COALESCE(ReadOnly,0) <> 0. It is only offered when the type table has a ReadOnly column. A null type is compared as an empty string. Auslieferungskennzeichen probably needs to know the Bedarf head tables, so its Tabellen map gets the four KopfTabelle names mapped to themselves.

The test seeds a locked type "Bürobetrieb" and an unlocked "Pumpe" of that type. It checks that TypGesperrt returns true and that locking the single catalogue row reports Geschrieben. It then reads ReadOnly = 1 straight from the table.